When marking a day's time as ready for approval fails, the app says nothing. It still updates the local day summary and navigates back, so users think the save worked. Other exceptions in this view model are also swallowed without a word. Users should see an error message whenever a save or load fails.

Right now the mark-as-ready path awaits PipelineAppWebClient.Client.MarkTimeAsReady(empData) and throws the result away. It then calls PayrollEntryDaySumDataStore.UpdateItemAsync and Navigation.GoBackAsync no matter what the server said. Both catch blocks in this view model hold an empty body. A thrown error therefore vanishes, and only the finally block runs.

I'll read the result as a ServiceResponse<bool>. When Success is false, I'll show Shell.Current.DisplayAlert with "Could not save - " followed by response.Message. For now I keep the local update and the navigation after the alert. Whether a failed save should block them still needs a look. Each empty catch gets an alert showing ex.Message, which matches the same treatment in the other view models. A test should pin down two things: a failed response raises the alert with the server message, and an exception surfaces its message rather than being swallowed.